The wrapper for AkListenerDistanceProbe uses generic local names such as intPtr and value2. Each one means something different: the field's stored pointer, the object's own native pointer, or the slot that receives a native exception. The comments repeat these names, so the code is hard to read and to review. Related wrapper classes are moving to a shared naming style, and this class falls out of step with them. Please give the locals names that say what they hold, and keep the comments in line with those names. Behaviour must not change.

Right now the distanceProbe getter finds the field address as the object's base pointer plus the offset that il2cpp_field_get_offset reports. It reads the pointer stored there into a local called intPtr. If that pointer is zero it returns null, and otherwise it asks Il2CppObjectPool for an AkGameObj wrapper. The setter puts the object's own pointer into a local called value2 and passes it to il2cpp_gc_wbarrier_set_field, both as the owner and as the base for the field address. OnEnable, OnDisable and the parameterless constructor each declare a default IntPtr named intPtr. They pass it by ref to il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary.

None of this is wrong. The trouble is that intPtr means two different things in this one file. In the getter it holds the field's value, and in the three invoke sites it holds a native exception. The name value2 only tells me it is not the setter's implicit value parameter. The comments quote these names ("any native exception is written into intPtr"), so the unclear wording spreads into the documentation as well. The related wrappers I am changing at the same time are settling on one scheme. The pointer read out of a field is valuePtr. The object's own pointer in a setter is objectPtr. The exception out-slot is exc. A non-void invoke return is result, and a stackalloc argument array is args. This class should use the same scheme so that someone reading it sees the same shapes as in the others.

I will do this as a pure rename and not restructure anything. One option would be to pull the repeated invoke-and-raise pattern into a helper. Another would be to fold the getter's if/else into a ternary like the other files use. I am leaving both alone. Either one would make the change more than naming, and it would stop being a change that is easy to check as behaviour-preserving. So the getter keeps its explicit if/else and its result local. The bare Il2CppObjectBaseToPtrNotNull(this) call at the top of OnEnable and OnDisable also stays. Its return value is thrown away, but it still performs the not-null check, and deleting it is a separate question.

I need to watch for collisions. In the setter the new name must not be value, because that would clash with the implicit parameter that Il2CppObjectBaseToPtr(value) still uses. objectPtr is free. In OnEnable, OnDisable and the constructor, exc is the only local, so nothing shadows it. In the getter, valuePtr sits next to result without conflict. Both places where the setter uses the object pointer, the owner argument and the base of the address arithmetic, must be renamed together. If only one changes, the code will not compile, or it will read the wrong name if one happens to exist.

The comments have to follow the rename. The OnEnable comments that name intPtr as the exception out-slot should say exc instead. The remaining comments describe behaviour without naming locals, so they can stay as they are. No public member, attribute or native method-info pointer changes, so callers are not affected.

Since the meaning does not change, a test should pin down the existing behaviour, not new behaviour. Reading distanceProbe when the native field is zero must still give null. A non-zero field must still give an AkGameObj wrapper from the pool. Assigning through the setter must still store through the write barrier, so a read afterwards sees the same object. If a native OnEnable, OnDisable or constructor throws, that must still surface as a managed exception. Apart from that, the file must simply compile.